The DOM wrapper classes read their parent through the `Parent` property, and position evaluation casts the parent's unit to `ReportUnitMetrics`. This ties the DOM code to a property and helper types we want to stop depending on. Parent lookup and unit conversion must keep working exactly as before.

Today each wrapper constructor that adopts a node created by a collection's `NewItem` copies the handle, then calls `SetParentComponent(x.Parent)`, and only then inserts itself into the collection. The position-evaluation code also goes through `Parent` twice. It calls `Parent.EvaluateExpression(position, true)` and casts `Parent.Unit` to `ReportUnitMetrics` before handing it to `CoordinateHelper.SCMFromPosition`. I want every read of the parent to go through `GetParentComponent()`, which pairs with the setter already used here, so nothing depends on the `Parent` property any more. I could add a forwarding property instead, but that would keep the dependency alive.

The unit cast becomes `LlUnits`. That probably matches the declared type of `Unit`, but I still need to check that `SCMFromPosition` has an overload taking it. Once these uses are gone, several files probably no longer need `evrilix.Reporting.SystemHelpers`, and I drop that using from them. I still have to search for any remaining `.Parent` reads. Tests should check that a newly inserted item reports the same parent as the node it adopts. They should also check that an expression-based position converts to the same value as before, and that an overflow still reaches the caller.